The database test class includes two tests that do not exercise the program's own code. The order-save test copies by hand the stored-procedure calls and parameter lists from the POS save routine. The first-startup test copies the startup and login queries and hard-codes a count of permissions from the seed. When the real code changes, these copies drift without anyone noticing, and the seed count breaks whenever the seed is edited. Remove both tests and leave the class covering what it reaches through SQLClassFB as the program uses it. Its description should match what it still covers.

The class sets out to test the base that DBTPV.sql creates, going through SQLClassFB the way the program does. Most tests keep to that. Two do not. GuardarOrden_LosProcedimientosDelGuardado… opens its own FbConnection and transaction. It then calls ADD_ORDER_HEADER, UPDATE_PROD_QTY and UPDATE_ORDER_HEADER, the two header procedures with about thirty parameters each, written out by hand. Its own comment explains why: btnFinishFb_Click lives in a window and reads ParametersClass, so the test rebuilds "the same parameters, in the same order". PrimerArranque_… does the same thing for LeerParametros and the login list. It pastes their SELECT statements, and its comment says that code does not run here.

That is the real problem. Neither test calls the code it claims to protect. If someone adds, renames or reorders a parameter in the save routine, the copy in the test keeps passing against the procedure while the program fails, or the reverse. The assertion that ROL_ID 3 has exactly 10 rows in ROL_PERMISOS ties the test to the current seed, not to any behaviour. Both tests cost upkeep and give confidence they have not earned.

One option the code itself points to is to move the save and startup logic out of their windows so a test can call it directly. That is a larger refactor of UI code with its own risks, and it is not what is being asked. Another option is to keep the tests and trim their assertions. That still leaves the copied parameter lists, which are the part that drifts. So I am deleting both tests outright. If the save path is ever pulled into something callable, a test through it can take their place.

Once GuardarOrden is gone, nothing in the file uses FbConnection, FbTransaction, FbCommand or FbDbType, so the FirebirdSql.Data.FirebirdClient using goes too. System.Data stays, because DataRow and DataTable are still used elsewhere in the class. The summary comment lists what the class covers and ends with "guardado de la orden y primer arranque". That has to shrink to the connection, shift, payment, delivery note, tables, PIN and scripts, or it will describe tests that no longer exist.

For edge cases, I need to check that nothing else relied on what the deleted tests did. The save test ran Limpiar at the start and in its finally block. It also deleted its own VENTA_CABECERA row by ORDER_NO, and that row was created only inside that test. Limpiar stays for the other tests. The 9908xx ids it used are no longer touched, which cannot collide with anything. The helpers Fila, Articulo, Mesa, Turno and Usuario are probably still used by the remaining tests. If any of them becomes unused, it should go as well, so the class does not carry dead members.

No new test is needed for this. What matters is that the remaining class still builds without the Firebird client import and that its tests keep passing against a fresh DBTPV.sql base. Coverage of the order-save procedures and of the startup query is lost on purpose. It is worth noting that gap in case those paths are later made reachable from a test.